No player-level test covers taking a horse out to a paddock and bringing it back. Lotte's new game starts from the new-game template, which has no paddock, so a test cannot reach one without first playing through building it. I want a test that starts from a stable further on, with a finished small paddock already standing. In it, she buys a horse, sends it out from its context menu, places it in the paddock, opens and closes the paddock's window, and sends it back. The horse should end up in its own box again and the paddock should be empty.

The test class already starts a game against a backend with `Start(backend.Url)`, opens the board with `BoardOpen()`, buys a horse into a box with `BuyHorse()`, and drives the UI through `TapHorse`, `Type` and `DragCameraOnto`. What it cannot do is start with a building the template save lacks. Building a paddock through the build menu would pull in level unlocks, money and build time, and none of that is what this test is about. So I want to give Lotte an online save before she logs in. I read `newSaveFile.json` from the NewGame folder next to the test binaries and add a `building` entry for `paddock_small_0`. It gets `buildtime` -1 so it is finished, a grid position, and id 50. I then store the result as the `Save` file field of her `User` node in the backend's `DataCraftStore`.

To keep the seeded building from clashing with ids the game hands out later, I overwrite the `idgenerator` entry with `Do_PutData`, setting `nextid` to 100, and append the extra data with `Do_AddData`. I create the user node if it is missing and drop any earlier `Save` field before adding the new one, so calling this twice leaves one save. I hold a lock on the store while I change it, because the server probably serves requests from other threads. The key/value helper `Data` keeps the seeding readable, and `Paddock()` names the one building this test needs.

The flow itself matters. After `outsideContextButton` the placer takes the horse, I drag the camera onto the paddock's `HorseArea_Outside` and press `placeButton`. At that point `Get_IsOutside` should be true and `Get_HorseCount` should be 1. Touching `paddock_small_0` and pressing `openWindowButton` should show a `Window_Paddock`, and `closeButton` should close it. Pressing the outside button again on the horse should return it. The test should pin down the end state, not just the absence of errors: not outside, a paddock count of 0, and the horse's transform parented back under its original box.

This needs test prefab support elsewhere. The paddock prefab must carry a `horseArea` with anchor transforms as `placePositions` and a matching `maxHorseCount`, or the placer has nowhere to put the horse. The stable's `rentColorRanges` and the `Window_Stable` slider fields probably need filling too, since that code may now be reached. `PredRandom` also needs a look. It builds a fresh `System.Random` seeded with the current day on every call, so every call within a day returns the same value. If the paddock picks an anchor or a wandering target that way, every pick collapses to one answer. Caching one generator per day and per `TimeManager` keeps the values deterministic for a day while letting successive calls differ. Checking for a new `TimeManager` matters because each test brings up its own.

I wait a number of frames after most steps so the placer, camera and window animations settle. The frame counts stay generous rather than tight.